The app rater never actually asks the player anything. When it decides it is time to ask, nothing appears. No "do you like the game?" question comes up, no rating prompt comes up, and agreeing to rate does not open the store page. Players should get the like-question, then the rating prompt, and then be taken to the store listing. The point is to actually collect reviews.

Right now `ShowRatingPopup`, `AskLikeGame` and `ContinueToRateURL` are empty bodies, so the flow dead-ends silently. `AskForReview` and `AppLikeOptionSelected` already exist. I'll fill the three stubs in.

`ShowRatingPopup` logs `Analytics.ShowReviewPopup` and calls `AskForReview` with the config's title, message, OS URL and yes/no buttons. It passes no "later" button and sets `displayLater` to false.

`ContinueToRateURL` opens `GetConfig().GetOSUrl()`, but only when the URL is non-empty. That way a platform without a store URL does nothing instead of opening a blank address.

For `AskLikeGame` I'll reuse the existing `InfoPopupScreen` from the `ScreenController` rather than build a new dialog. It gets shown, then set up with the title, the message and the no/yes labels in the order `Setup` expects.

The subscriptions are closures that unsubscribe both handlers before acting. This matters because the popup instance is shared and lives on; leftover handlers would fire again on its next use.

One ordering problem: the popup hides itself after its handlers run. If "like" leads straight to the rating question on the same popup, that hide would close it again. So the "like" path defers `AppLikeOptionSelected` by one frame with a coroutine. The "no" path calls it directly, since it probably doesn't reopen anything. I still need to confirm what `AppLikeOptionSelected("no")` does.

Tests should pin down four things. Pressing yes reaches the rating popup and it stays visible. Each handler fires once per showing. Repeated showings don't stack handlers. An empty URL opens nothing.